The three variant-calculation forms (the second-lift pump station, the borehole pump and the reservoir) each carry their own copy of the code that builds indicator rows and adds a new "Вариант" column. Loading a variant file builds columns a third way. These copies already differ in small ways, such as how the column header number is worked out. Any fix to row styling or column creation has to be made several times. I want all three forms and the file loader to share one row builder and one column builder, with unchanged behaviour on screen and in saved files.

In the pump-station form, the Load handler fills grdData through a private AddRow. It adds the number, name, symbol and formula cells and writes the row header as Str(X + 1). A row with an empty symbol becomes a bold Aquamarine heading in 8.5pt Microsoft Sans Serif, and a row with a formula gets LightSkyBlue. The same AddRow, with the same summary comment, sits in F_NasosSKV and F_Rezervuar. The tsAdd_Click handler builds the column inline. The header is "Вариант " & ColumnCount - 3 and the name is "Column" & colCount, after which colCount goes up and the column is made NotSortable. It then moves CurrentCell to row 0 of the new column, stores its index in Y and fills the Vvod rows. When Y > 4 it copies each input from the column to its left, and otherwise it takes VvodDefault(n).

The real cause is duplication, and not a bug in any single form. The forms share a layout: four fixed columns, then variant columns from index 4. The file loader in M_Code writes values into Cells(i2 + 4) and creates a column whenever i2 + 5 > ColumnCount. It builds the header from i2 + 1 rather than from ColumnCount. At that moment ColumnCount equals i2 + 4, so the two formulas give the same number. The equality holds only by accident, and the next edit to one copy could break it.

My plan is to move the shared pieces into M_Code next to the file routines, which are already written against a passed-in DataGridView. Variants_AddRow takes the grid plus the four strings and keeps the styling exactly as it is now. Variants_Column creates one variant column, takes colCount ByRef so each form's own counter still advances, and returns the new index. Variants_Add calls Variants_Column, sets CurrentCell, fills the inputs from the left column or from the defaults, and returns Y. With that, tsAdd_Click shrinks to one assignment followed by Raschet(Y). I could have put a base form class under the three forms, but each form owns its own grdData, colCount, Vvod and VvodDefault, and the file helpers already live as module functions. Module functions keep the change small.

Several edge cases need care. colCount must be passed ByRef, or the column names repeat. The header uses ColumnCount - 3 as read before the column is added, which matches the current click path, and I will check that the loader gets the same numbers. The Y > 4 test stays as it is, so the first variant column (index 4) gets defaults and every later one copies its left neighbour. Y appears to be a form field rather than a local, so the form still assigns it from the return value before calling Raschet. The comment about fixed row indices stays true because the calls keep the same order.

Alongside this, F_NasosSKV and F_Rezervuar switch to the same calls and lose their private AddRow and inline column code. The loader in M_Code uses Variants_Column. I will also delete the orphaned summary block about grid export, which is stacked on top of the variant-file summary and documents nothing. grdDataEdit still wraps the call in each form, so Raschet is not set off by the cell writes.

Testing should confirm the following. Each form shows the same rows, row headers, colours and bold headings as before. The first "Вариант 1" column holds VvodDefault, and the second copies it. Column names keep counting up without clashes. Loading a saved file with several variants produces the same headers and values as before. Saving then reloading gives identical file text.